The recorder property editor accepts an HTTP port that another network service on the recorder is already using, such as 21, so a user can save a clash that breaks one of the services. Port entries for the HTTP and FTP properties should be rejected when they collide with a port already in use, while free ports stay accepted.

For the V55 recording properties, CheckValue on the network port kinds (PropRecKind.NetHttpProt and NetFtpProt) probably only checks the value range, or checks nothing, so 21 passes as an HTTP port even though it probably belongs to FTP. The fix belongs in the check functions that InitFuncs registers for those kinds. Each one should compare the entered port with the ports the other network properties currently hold, not with a fixed list, so that a changed FTP port is also honoured. A port that repeats its own current value must not count as a clash. I still need to look at where the current port values live, and whether other port kinds (RTSP, media) need the same rule.

The test builds RecordingPropertiesV55 with InitFuncs(false). It should pin three cases: 8080 is accepted for HTTP, 21 is refused for HTTP with a nonzero result, and 2121 is accepted for FTP. The last case shows that a free port still passes after the new check.